The replication file's using block still imports namespaces that nothing in the file uses: DRATAVEL.Context, DRATAVEL.Reporting, DRATAVEL.Storage, and the static import of DRATAVEL.SQL.SqlEnumLiterals. These add noise, trigger unused-using warnings, and create needless coupling. Remove them without changing behaviour.

The header imports DRATAVEL.Context, DRATAVEL.Reporting and DRATAVEL.Storage, plus a static import of DRATAVEL.SQL.SqlEnumLiterals. These are probably leftovers from earlier code, and the file no longer needs them. The same cleanup is going on across related replication and network files, some of which are also dropping the SqlEnumLiterals static and DRATAVEL.Storage. So I'm treating this as part of a project-wide pass over stale usings. I'm not trying to suppress the analyzer warnings per file, because that would hide the real problem. I'm leaving the other usings as they are, including DRATAVEL.SQL and DRATAVEL.SQL.Abstract.

The risk is a name that only resolves through one of these imports. The one most likely to bite is the static import, because it brings enum literals in unqualified. Before dropping each import I still need to check that nothing in the file relies on it. There is nothing behavioural to test. The requirement is that the project builds cleanly with no new errors, and the existing replication tests should pass unchanged.